The DOLE order importer helper no longer builds against the rest of the code, so the DOLE call-off import can't run at all: not as the scheduled job, and not from the importer screen's import action. Several calls in it no longer match the current signatures: the notifications sent to users, the product lookup by customer reference, the row defaults taken from the customer, the catalog price lookup and the order save. I want the importer to compile and to behave as before: same notifications, same product matching, same pricing and same per-order saving.

The helper has two import paths, one async and one sync. Each one looks up the finished product ("Prodotto Finito") for a customer reference, builds sales order rows from the customer, prices them through SalesCatalogRowHelper.GetSalesCatalogRowLotPrice and, in the sync path, saves each order as it goes. When it finishes, it notifies the job's users with either "PEDIDO IMPORTADO CON ALGUNOS ERRORES" plus an attachment path, or the count of imported DOLE orders. Every one of these steps calls something whose shape no longer matches what the helper passes.

The notification calls mix named arguments (withFile:, filePath:) with positional arguments after them. Those names probably no longer match the target method's parameters, or the mix isn't accepted, so the build fails. The values themselves are right: false, then the attachment path or null, then false and true. So I'll pass all four positionally in the same order. That keeps the meaning and removes the dependency on parameter names. I still need to check that the parameter order really is with-file then file path, because positional arguments won't catch a swap of two parameters that share a type.

In the product lookup, x.ProductId is nullable, so the projection yields int? where the code expects an int. I'll project with ProductId ?? 0. That makes a missing match and a row without a product both come out as 0. This fits the existing comment that an unresolved product gives 0 rather than null, and the check that follows, which treats null or zero as "not found". With an int result, the null half of that check is probably dead but harmless. I'll leave it unless the compiler complains.

UpdateFromCustomer now takes the customer's id rather than the entity, so both call sites pass customer.Id. Entity.CurrencyId is nullable, while the price lookup wants a plain int, so I'll pass CurrencyId.GetValueOrDefault(). The row's currency is set from customer.CurrencyId just before, so it is normally filled. A customer without a currency would send 0 to the price lookup, which probably finds no catalog row. I should check that the helper handles a missing price the same way it handles any other unpriced row. The alternative would be to make GetSalesCatalogRowLotPrice accept a nullable currency, but that widens a shared helper for one caller. Coercing at the call site keeps the change local.

For the save, orderModel.Save(dbContext, saveChanges: true) no longer matches. The other callers I know of, such as the cron job forms, call Save with just the context and test the result for null. The comment above the save relies on the order's id being available for the trip right away, so I have to confirm that the one-argument Save still commits immediately. If it doesn't, the trip would get an id of 0.

Beyond a clean build, tests should pin down three things. A reference with no matching finished product is reported as unresolved and not imported. A row's currency and price come from the customer and its catalog. A saved order returns a record with a real id before the trip is created. Both notification variants should still reach the users of the DOLE job with the right subject, and carry the attachment path when there were errors. The manual import from DOLEImporterViewModel should follow the same path as the scheduled job.